When the level panel redraws a locked plane while it is hidden, it shows the play button and hides the shop button. The player then gets the wrong button when the panel opens. A locked plane should always offer only the shop, whether or not the panel is visible.

In ViewPlane the lock image's active state is set from the plane's state. The shop and play buttons then copy lockImage.activeInHierarchy. That value also depends on the parents. If the panel is inactive it reads false even for a locked plane, so shopButton is turned off and playButton on. The existing comment even says the buttons follow the lock only while the hierarchy is active. Reading lockImage.activeSelf fixes it, because that reflects only what was just set. I could recompute the lock condition from planeSpec.state a second time, but reusing activeSelf keeps a single source of truth. The comment needs rewriting to match.

The test should go to the locked plane, deactivate the panel, and call ViewPlane directly. It should then assert the shop button is active and the play button is not, and reactivate the panel before the rest of the existing flow.